When tag-by-example runs with nothing preselected, there is no way to supply the example tags, and nothing useful happens. Users should be prompted to pick the example tags first, with non-tag elements refused, and then pick the target hosts as usual.

Today the command collects its example tags only from the current selection, filtering it to IndependentTag. With an empty selection, independentTags probably stays empty and the command never asks for any. I'll add an else branch that calls Selection.PickObjects with the IndependentTagSelectionFilter and the select-tags prompt. I'm reusing the existing filter rather than writing a new check, so the picker refuses whatever the filter refuses. If the user cancels the prompt, the method should return quietly. If the pick comes back with no tags, it should show the no-tags dialog and return.

The test opens the document with no selection and feeds the picks 20 and 22, then a door (11) that the prompt turns down, then -1 to finish, then the targets 12 and 15. It checks that a door tag lands on 12 at 7.5,2 and a window tag on 15 at 24,1. The test helper probably needs to model the filter rejecting 11.